The grid designer's feature picker should show a grid's existing settings when it opens. For a grid whose AllowAddNew is "template on top with tab repeat", that option's node should come up checked. Today the page refers to this setting by a name that does not match the enum member.

When the feature picker loads from a grid, it walks an else-if chain over fromGrid.DisplayLayout.Override.AllowAddNew and calls SetNodeCheckedState on the matching FEATURENODE_ALLOWADDNEW_* node. The branch for FEATURENODE_ALLOWADDNEW_TEMPLATETOPREP compares against AllowAddNew.TemplateOnTopWithRepeat. As far as I can tell, the enum member is actually named TemplateOnTopWithTabRepeat, so this branch does not refer to a real value. I should confirm that name against the AllowAddNew definition. The fix is to use the real member name. I don't want to add an alias to the grid's enum or compare against name strings, because the designer should follow the runtime's naming.

The branch order is fine, since each value is distinct and TemplateOnTop is tested separately. The reverse direction also needs a look: the code that applies a ticked node to the grid, and any generated-code string for this node, should use the same name. A similar misspelling, RowSizing.Sychronized, appears in a generated-code string elsewhere. A test should set AllowAddNew to TemplateOnTopWithTabRepeat, open the feature picker, and check that only the TEMPLATETOPREP node among the add-new options is checked.